The Venezuelan install test for the local-currency table only checks that four rows come in from MonedaLocal.txt. It never looks at what those rows hold, so a load that gets the conversion factors or the decimal places wrong would still pass. The test should confirm that each installed local currency carries the expected conversion factor and number of decimals. A wrong value there would silently skew every amount converted between historical currencies.

Right now the test installs MonedaLocal.txt with the tilde delimiter through vInstalar, and its only check is that MonedaLocalSCH returns 4 rows. A file that parses into the right number of rows with shifted or zeroed columns still satisfies that. I want to add a content check right after the install, before the municipality step. It reads the rows again through clsMonedaLocalNav and reduces each one to its FactorDeConversion and NumeroDeDecimales. The expected set is factors 1, 1000, 100000 and 1000000, all with 2 decimals.

I format the factor with "0". That drops any stored fractional zeros and avoids group separators, so the text does not depend on the machine's culture. The order the search procedure returns rows in is not guaranteed, so I sort the pair strings by length before joining them. The four strings all differ in length, so the order comes out the same every time without pulling in the currency codes. I compare one joined string against "1/2 1000/2 100000/2 1000000/2". A failure then shows the whole actual set at once, which is easier to read than four separate asserts. The count check in vInstalar stays as it is. If the loader or the data file is wrong, this assertion should point straight at the column that went wrong.